Printed contract, invoice and payment previews insert the customer's name into the HTML as raw text. A name that contains markup, such as "<b>", gets rendered as markup instead of appearing literally. Customer-supplied text should be HTML-encoded in every print preview so it shows exactly as entered.

The preview tests currently use a plain "Alice Martin" customer, so they would pass whether or not the HTML builder encodes what it inserts. The name most likely reaches the print template through string formatting with no encoding. A name like "Alice <b>Martin</b>" would then become real tags in the printed document. I want to encode values at the point where each template inserts user data, not strip characters when the customer is saved, because the stored name should stay exactly as entered.

This test should create the customer as "Alice <b>Martin</b>" and assert that the HTML contains "Alice &lt;b&gt;Martin&lt;/b&gt;". It keeps the checks for "CN1", the N2-formatted amount and "Drill" unchanged. The invoice and payment preview tests get the same change. Equipment names and document numbers probably pass through the same templates, so I still need to check that those are encoded too.